The game writes the score and per-level entries to PlayerPrefs when it quits, but a fresh start never reads them back. Progress is lost on every restart, and the quit handler can fail if the level array was never set. Saved progress should carry over to the next start.

Right now the static Save class declares score and enteredLvls, but nothing in it fills them from storage. On quit, the game writes Save.score under "sv" and one "lvl" + i entry for each build scene except the last, reading Save.enteredLvls[i]. If nothing has assigned enteredLvls by then, both that loop and data(num, i) throw. The two doc comments warn about exactly this. I'm putting the load in a static constructor on Save, so it runs before first use no matter which code touches Save first. That beats relying on some scene's Start to call an init method.

The constructor reads "sv" into score. It sizes enteredLvls to sceneCountInBuildSettings - 1, so it has the same count and the same keys the quit loop uses, and fills each entry from "lvl" + i. On a first run, missing keys probably come back as 0. With the array always allocated, I can drop the "must be assigned first" warnings in both places. A test should run two processes in one folder: quit after earning progress, then start with no input, and check that the score and level values are printed again and saved again.